The table grids on the common table tabs (Form11 and Form14) behave differently on Mono than on Windows. The map grid already behaves like Windows here. On the table grids, a right click on a cell moves the selection and starts an edit, so the context menu no longer acts on the selected block. Releasing a key, or pressing one with Ctrl or Alt, also starts an edit, which gets in the way of Ctrl+C and Ctrl+V. The table grids should behave as they do on Windows, so that setting, copying and pasting a block through the context menu and the keyboard work.

DataGridMapCustom already has two workarounds for Mono. In OnMouseDown, a right button press that hits a cell does not go to the base class. The grid computes the cell-relative coordinates from GetCellDisplayRectangle and raises only OnCellMouseDown, so the selection stays put and no edit starts. In ProcessKeyEventArgs, m_bNoKeyEdit is set for WM_KEYUP (0x101), WM_SYSKEYUP (0x105), or when Ctrl or Alt is held. BeginEdit refuses while that flag is set. The flag is cleared in a finally block. DataGridTblCustom has neither workaround, so it shows the Mono behaviour that the map grid avoids.

I could copy both bodies into DataGridTblCustom. I would rather not keep two versions of the hit test and the message check that can drift apart. Both classes probably derive from DataGridView separately, so there is no shared base to move this into. Instead I'll pull out two internal static helpers on DataGridMapCustom. RightPressOnCell takes the grid and the mouse args and returns the cell event args, or null when the press is not a right press on a cell. NoKeyEdit takes the message and returns the condition. HitTest and GetCellDisplayRectangle are public on DataGridView, so a static method can call them on any grid. ModifierKeys is a static property of Control and is available inside the class. The map's own overrides then call these helpers and keep their behaviour.

DataGridTblCustom will get its own m_bNoKeyEdit field and the same three overrides (OnMouseDown, ProcessKeyEventArgs, BeginEdit), calling the helpers. The field has to be per class because each grid sets it around its own message processing. A null result must fall through to base.OnMouseDown so that left clicks and header clicks still work as before. I also need to look at the table's header value setter. Writing back an equal value could disturb a typed value, so an equal value should be left alone, as SetCellValue already does.

The tests should run on both tab types. One test types a value between its neighbours into the X-point row and leaves the cell, then checks that the value is kept. The other sets a block through the right-click menu and copies two cells, one of them from that block, with Ctrl+C. It pastes once from the menu and once with Ctrl+V, where the key's release goes to the grid, and checks that no edit is open and that all four cells keep their values. The test helpers Cell and Menu have to accept any DataGridView, and Call has to become public.